Issue 174 asks that the exchange rates on inventory price lines survive a sync. Today that check sits in the wizard archive-codes test, next to project classes, receive/send styles and projects. That test has to build its own unit group, units, inventory and price lines just for it. Meanwhile the issue 164 wizard test already syncs an inventory with two price lines into a second account, but it only checks inventory and unit codes. The rate check should live in that price-lines test, run across its repeated import, so the archive-codes test covers only its own subjects.

The price-lines-and-vouchers test seeds account 93 with a unit group, two units, one inventory and two AA_InventoryUnitPrice rows. It leaves rateOfExchange unset. It then imports the package into account 94 twice, with the 同来源凭证编号 setting. It asserts that the two price lines arrive as "I01|U01;I01|U02", that the voucher totals are right, and that the log reports the existing 0002 voucher and 同步成功0条凭证. A price line's rate is never checked there. The issue 174 archive-codes test, on accounts 72 and 73, builds the same unit and inventory setup with rates 1 and 0.001. It also turns on the InventoryDTO auxiliary item for this, which mixes one concern into a test about project class parents and parent styles.

I move the rate coverage instead of keeping both. The 93/94 test already owns price lines end to end, and it imports twice. A rate check there also shows that the second import neither duplicates the lines nor disturbs their rates. In the archive-codes test the same inventory setup exists only to feed one check. So in that file I drop the unit, inventory and price-line inserts and remove InventoryDTO from the auxiliary items it applies. I rename the test to J150_project_class_parents_and_projects_arrive_and_a_parent_style_stands_once and trim its summary. The 164 summary gains a note that the rates are issue 174's. I leave how the sync handles rates alone; I am only relocating coverage.

In the source seed I give the two lines distinct rates, 1 for the main unit U01 and 0.001 for U02. With a rate of one on both, a sync that drops or defaults the rate could still pass. A small fraction like 0.001 also checks that decimals are not rounded away. I extend the existing target query with p.rateOfExchange and keep the order by unit code, so the expected string stays stable.

One thing to confirm is how the row helper renders the value. It joins ItemArray entries with their default string form. The expected "1" and "0.001" hold only if the target column's type prints without trailing zeros. If it is a fixed-scale decimal, the text might carry extra digits. I still need to look at the column's type in the target schema before I trust the exact strings.

The test should pin exactly two price lines in account 94 after both imports. Each must carry its source rate: I01|U01|1 and I01|U02|0.001. The voucher assertions and log messages stay as they are, so the move changes nothing else this test covers.